Two callbacks report the wrong thing. When writing a save slot fails, the save callback receives a load-error status, so callers cannot tell a failed save from a failed load; a distinct save-failure status is wanted. Also, when a Friends leaderboard request completes, its callback sees a total entry count of -1 because that request's own count is not yet set. It should see the real total.

In the save module, the catch around `File.WriteAllBytes` sets `status = SaveDataStatusGDT.LoadError` and logs "Loaderror: ". The enum has only OK, LoadError and DeleteError, so there is nothing better to return. I will add a SaveError value and use it in that catch, with the log changed to "Save error: ". I am putting it between LoadError and DeleteError, which shifts DeleteError's underlying value. Anything that stores or compares these statuses as integers probably needs a look. The save-data test saves to an unwritable path first, and its expected status sequence should then begin with SaveError, followed by LoadError, OK and DeleteError.

For the leaderboard, the test queues an AroundPlayer request and then a Friends request that replaces it, waits past 5 seconds, and records what GetTotalEntryCount returns inside the callback. Right now it records -1, which means the callback probably runs before the Friends total is stored. I will store the count first and then invoke the callback, so the single reported value is 60. The test should keep checking that the callback fires only once, that the replaced AroundPlayer request never runs (its count stays -1), that All stays at 20, and that the 50 Friends entries end with FRND49.